A Fuse noise graph (for example simplex noise) can be converted to ShaderFX and plugged into a PBR material's roughness, but it is hard to confirm what shader source the material actually receives. The emitted source should be exactly the noise node's own code, trimmed at the end, followed on a new line by an assignment of the node's variable to the ToShaderFX result. Without this guarantee, materials driven by Fuse graphs can break silently.

The noise test already checks the HLSL-like code each noise node produces: simplex multiplies position and time by frequency, adds offset, calls simplexNoise_float4_float, then scales by amplitude and adds center, ending in a declaration named after simplex.ID. What it does not check is what happens after that. When the node goes through ToShaderFX<float> via Update, we get a roughness value and the code string. When that roughness is set on a PBRMaterial_C, the source that reaches the renderer should be the node code followed by "ToShaderFX = <id>;". Today nothing lets a test observe that final source. That is probably because the source is not recorded anywhere accessible, or is not assembled in this form. So the Stride side needs the generated sources exposed through the render log, probably as ShaderSources, and the ToShaderFX path must compose its output consistently.

I want the test to compare the last logged source for exact equality, not with a regex. Ordering and whitespace matter here: the node code is trimmed at the end, exactly one "\n" separates it from the assignment, and the line ends with a semicolon. Taking the last entry assumes that setting roughness triggers exactly one new logged source, so I need to check that nothing else logs in between. The adaptive implementation type argument to Update has an unclear name, but it is the one the float path resolves to, so I use it as is.